Several control wrappers carry throwaway local variables that exist only to pass a value on once, and there is an unused local in the date/time value path. This adds noise when reading the refresh and value-handling code. Tidy these spots so the intent reads directly and behaviour stays exactly the same.

In the date/time picker wrapper, the display refresh converts m_DisplayFont.get_Value(0) into a local Font and only then assigns it to m_DateTimePicker.Font. In the value-handling block, m_Value.get_Value(0) is stored in an object called dummy before Variant.ToDateTime reads it, and a DateTime named newValue is declared next to tvalue, probably without ever being used. None of these locals is read again. So I pass the converted font straight into the property and the value straight into Variant.ToDateTime, and I drop dummy and newValue, keeping tvalue as the out target.

The order of evaluation and the calls stay the same, so behaviour should not change. I still need to check the rest of that try block to make sure newValue really has no use before I delete it, or the build breaks. The same pattern turns up elsewhere: an empty int[] passed to m_ProcedureOnChange.Run, and a Color built from m_Container.BackgroundColor for the trackBar. I tidy those the same way. A clean build plus the existing behaviour checks should be enough here.